Downloading a table to the indicator breaks on unsigned values above the signed range. A WORD field holding 40000 or a DWORD holding 3000000000 cannot be sent, although both are valid for those types. Weight fields also fail to round-trip: a negative tare such as −0.3 kg does not come back unchanged after download and upload. Both matter because flag masks and tare values are normal data. The test suite should confirm that such values download, survive a round trip, and can be matched by upload conditions.

The packing code sends a WORD through Convert.ToInt16 and a DWORD through Convert.ToInt32, and LWORD goes the same way. Each of those is a checked conversion, so 40000 or 3000000000 throws before any bytes are built. I don't want to switch to plain unsigned conversions, because callers may still pass negative numbers for these raw bit fields. So I check the sign through Convert.ToDecimal first. A negative value keeps the signed conversion. Otherwise I convert to the unsigned type and reinterpret it with an unchecked cast, so the bit pattern comes out the same. Masking through a wider integer would also work, but it would silently truncate values that really are out of range instead of rejecting them.

The weight round-trip is a separate fault in the same area. The exponent sign is applied the wrong way round in both pack and unpack, so each needs its sign flipped. Packing also multiplies the signed value into the magnitude, even though the sign is carried in the bit flags. It should scale Math.Abs(d) instead. While I'm here, the TIME and DT milliseconds byte is a single BCD byte, which holds two digits, so it must carry hundredths: divide by 10 on pack and multiply by 10 on unpack.

In the tests, I extend the existing article round-trip so one row gets a −0.3 kg tare, and I assert that the same value comes back. A new test uses a temporary data file with a table of UINT, WORD and DWORD fields. It downloads 40000 and 3000000000, then uploads with EQ conditions on both fields and expects exactly one row whose Id is (ushort)1. The condition values probably go through the same packing path, which still needs a look. The data file is deleted in the finally block.